In the LinSig report import, the usage-tracking call and the post-read validation call use different names from the same utilities used elsewhere. The import should call them by the same names the other importers and forms use, so the shared utilities are reached through one consistent name each.

The LinSig importer records usage in its constructor through UtilUsageTracking.LogEvent. Elsewhere the same tracker is called as vmethod_1, AddUsageDataPoint or WriteLogString, and those call sites are moving to TrackEvent. The importer also calls UtilDataModelValidation.Validate with a False flag in two places: after each read inside the loop and after the final Select loop. The TRANSYT 7F importer reaches the same range-fixing step through method_0, which is being renamed CheckMinMax. I want this file to match, so each utility ends up with one name.

I am keeping both arguments as they are: the event text "LinSig import" with two Nothing values, and transytFile with False. The order stays the same, with validation running before RaiseRefresh(True, Nothing). Changing behaviour is not the aim. I still need to check that CheckMinMax(…, False) does what Validate(…, False) did, and that no old name is still in use anywhere. A test should confirm that the LinSig import still builds and range-checks the same model and still logs the event once.